Several source files carry using directives and type aliases that nothing in them refers to any more, such as the Method-namespace aliases in the services file. They add noise and warnings and hide real dependencies. The wanted outcome is that these files keep only the imports they actually use.

This file declares aliases for IAttributeType, IItemType and IMethod from Evvitor.Base.Framework.Method, next to IEntityType and IUserService. My understanding is that the body of the file no longer names the first three, so they only produce unused-using warnings. I delete just those three and leave IEntityType, Converter, IUserService and PluginConfiguration in place, because I assume those are still used. Before relying on that, I still need to check each alias's uses in the file. Nothing in this file should change in behaviour, since an unused alias has no effect on what compiles.

The same cleanup goes across the other files: the ItemType aliases in the converter operations, and namespace imports such as Method.Base, Method.Queries and ExtensionMethods. There is one risk to watch. Removing a namespace import can drop an extension method or a type that is only resolved implicitly. So there is nothing new to test here. The check that matters is that the whole solution still builds and the existing tests still pass.